Across the manage pages, values read from the query string and form controls are already strings, yet they are passed through a redundant ToString() call before parsing or assigning. This clutters the code. The video list page should read pId directly and parse it. Behaviour must stay the same.

In the video list page, pId is read from Request.QueryString["pId"] in two places. In Page_Load it defaults to 28. In the binding method it defaults to 0, and a non-empty ddlMid.SelectedValue overrides it. Both places call ToString() on the indexer result before int.Parse. The indexer returns a string, so the call does nothing. It is only noise, and the same pattern appears in the news and pages management files. I am dropping the call and passing the string straight to int.Parse. The null check stays, so a missing pId still falls back to the default. A non-numeric value still makes int.Parse throw, as it did before.

I am not switching to int.TryParse. That would change the behaviour on bad input, and this is meant to be a pure cleanup. The sibling pages get the same treatment so the code reads the same everywhere. A test should pin down that behaviour is unchanged. A numeric pId should bind the same category. A missing pId should give 28 for the dropdown and 0 for the list. A non-numeric value should still throw.